The questionnaire upload action in the API controller keeps a redundant intermediate variable for the uploaded file's name. It is copied straight into the questionnaire name and nothing else is done with it. This should be tidied so the upload code is simpler to read, with unchanged behaviour.

Right now the upload handler takes the ContentDisposition file name, strips the quotes, and passes it through Path.GetFileNameWithoutExtension. It stores the result in originalFileName and then immediately copies that into questionnaireName. The questionnaire name is what feeds _propService.GetPropIdFromName. The extra local adds nothing: no transformation happens between the two assignments. I could keep originalFileName and drop questionnaireName instead, but questionnaireName says what the value means in this method, so that is the one to keep.

The only risk is that originalFileName is read somewhere further down in the same method. Before folding the expression into questionnaireName, I need to check the rest of the method for any reference and switch those to questionnaireName. The quote stripping and the extension removal stay the same. Existing import tests, if there are any, should still show that a quoted file name like "Survey.xlsx" resolves to the prop named Survey.